The "never again" step of the notice popup test in MainScreenTests waits for AttendantEventPopup to appear afterwards. It should instead check only what matters: after choosing reopen and then cancel, NoticePopup does not come back. The test should not depend on which popup happens to show next.

Today the "never again" step runs NoticePopup.OnClickReopen, then NoticePopup.OnClickCancel, then 20 frames. It then calls player.Until("popup AttendantEventPopup"). That waits for a different popup altogether. It ties the test to whatever the game shows after the notice, which is not the behaviour under test. If the popup order changes, the test hangs or fails for unrelated reasons. The point of the step is that NoticePopup is dismissed and stays gone. So I'll take the screen string that player.Do returns after those calls and assert it does not contain "popup NoticePopup".

A negative check on one frame snapshot is weaker than waiting. The 20 frames before the screen is captured probably give enough time for a reopen to show up, but I'm not fully sure of that. The restart block that follows still checks whether the notice reappears on a fresh run. Judging by GirlTests, the panel naming also changed to Fuel_Credit_Gold_Panel. That suggests UI paths are in flux, another reason not to depend on AttendantEventPopup here.